Buying a weapon priced in regular coins from the weapon list fails: the purchase check refers to a coin currency member that the currency enum probably no longer names, so this screen no longer builds. Coin-priced weapons should be buyable again, with coins deducted correctly.

BuySelectedWeapon first checks that the player can afford the selected weapon: it compares CoinMngr.Coin against the price when PriceType is the coin type, or DiamondMngr.Diamond when it is Diamond. It then subtracts the price from the matching manager. Both branches compare against Enums.CoinType.Coin. The currency enum probably calls the ordinary currency Gold now, and elsewhere Enums is being imported with using static, which suggests it is a class holding nested types rather than a namespace. If so, the Coin reference does not resolve.

The smallest fix is to compare against Enums.CoinType.Gold in both places. The affordability check and the deduction have to agree, or a gold-priced weapon could pass the check and then have its cost taken from diamonds. I keep CoinMngr.Coin as the balance, since only the enum member name differs. Other uses of CoinType.Coin across the project still need a look. A test should buy a gold-priced weapon and a diamond-priced weapon, each with enough and with too little balance, and assert that only the matching currency drops by the price.